SharedToolGraphicsPtr and ToolGraphicsHandle cannot currently be constructed from a native instance, and the shared pointer has no routine that frees its block. The wrapper needs to be created around native objects, either borrowed or owned, and release native memory reliably. Sibling wrappers need the same.

SharedToolGraphicsPtr holds a native block in m_pPtr and can hand out a native pointer, but nothing fills m_pPtr from an existing NativeBlock1022 and nothing frees it. So I add an internal constructor that takes an optional source block (null by default) and gets m_pPtr from SharedPointerBlock.Take. I also add a private cleanup that, only when m_pPtr is non-null, calls reset() and then SharedPointerBlock.Free(ref m_pPtr). The null guard means a second call does nothing, provided Free clears the field, which I still need to check. A thin private alias forwards to it, matching what the other wrappers get. Its names are unclear, but they mirror the sibling classes. Wiring these into Dispose or the finalizer still needs a look.

ToolGraphicsHandle gets two constructors. A public one wraps a raw void* without taking ownership. An internal one takes a SharedToolGraphicsPtr and sets m_OwnsNativeInstance to true. Tests should check that a raw-pointer handle's getter returns the same pointer, and that the shared-pointer path marks the handle as owning. The same pattern applies to InsertData, InsertEngine, ToolDesigner, ComponentData, ConnectionInfo, GraphicsEngine and ToolAssemblyStates.